The CAN data sink code that prepares devices and builds record commands uses bare numbers for remote-request sections and commands: 2200, 2101 and 2100, plus command indices 0 to 3. Nobody can tell from these which operation is meant, for example reading the number of NVM tables, switching core 0's operating mode, or enabling or disabling parameter writes. A mistyped number would go unnoticed. These values should be expressed in terms a reader understands and defined once. Device behaviour must not change at all. Some unclear local names in this area should also become readable.

Today the device preparation path queues a UAT parameter read with section 2200 and index 0. It runs the batch, polling until it finishes. It then fetches the received value with the same pair and stores it in numPortIds2Save for that bus. Next it tries SendCmd with 2101/1 and value 2, and falls back to 2101/2 with value 0. If both fail, it removes the entry and returns false. In the record-command switch, case 19 sets action 2101 and cmd 3 with value 0. Case 11 sets 2101/1 with value 1. Case 20 sets 2100/0. The meaning of each pair exists only in the protocol specification and in the reader's memory.

The problem is readability and fragility, not behaviour. The same pair has to match between the queued read and the value lookup. The 2101 section appears in four places with three different command indices. I want each section and its commands named once, grouped under CANSpecUtils.RRCommand. That gives StaticDataExportStatus with Section and NOFNvmTables, TopLevelFSMCommands with Section, FSMCore0OpMode, FSMCore0ParamWrDisable and FSMCore0ParamWrEnable, and StaticDataExportCommands with Section and StaticDataStartExport. I could add a local constant for each value in this class, but the numbers belong to the protocol, not to this sink. Other modules probably talk to the same units, so one shared grouping by section suits them better. I will not use enums. The values go into int parameters of BatchHelper and SendCmd, and into the int locals action and cmd. Enums would force casts at every call, so plain const ints keep the call sites clean.

The values must match exactly what is there now. That means 2200 and 0 for the export status read. It means 2101 with 1 for OpMode, 2 for ParamWrDisable and 3 for ParamWrEnable. It means 2100 with 0 for starting the export. The parameter values passed alongside stay untouched: 2 and 0 in the preparation fallback, 0 for case 19, 1 for case 11. Case 19 pairs ParamWrEnable with a value of 0. That looks odd, but this work is about naming, so I keep it and do not change it. The order of the two attempts and the short-circuit stay the same. The second command is still tried only when the first fails.

While I am here, I rename the local CANAc in the send-record-command path to canNumber. It holds the upper-cased CAN number string and is checked for "$CAN". The rename is purely local. In the settings class for video channels the same tidy-up applies. The (object) casts on SetValue calls and the cast on AnalogIfc are redundant. The local str in the display-name getter becomes customName. Before dropping those casts I need to check SetValue's overloads. If there is a generic or typed overload, removing the cast could change which one binds, and with it how the value is stored. The AnalogIfc conditional should still convert this to the interface implicitly.

Nothing else needs to change in behaviour. I still need to look for other places in the project that use 2200, 2101 or 2100 literally. They should move to the same constants so the names are not half adopted.

A test should pin the constant values against the specification numbers above. Any later edit to them would then fail loudly. It should also check that device preparation still sends the same section, command and value triples, in the same order, as before.